Two connect paths in this socket communications class each carry their own copy of the host-address lookup. Each copy asks DNS for the host's addresses, prefers the first IPv4 one because the socket is created as IPv4, and falls back to the first address otherwise. Because the copies sit apart, a fix to one can be missed in the other and the two paths can drift. I want one shared lookup that both paths use, with connection behaviour left exactly as it is today.

Right now `Connect` and a second connect path further down the file both create an InterNetwork TCP socket. Each then calls `Dns.GetHostAddresses` on `connectArgs.host` and uses `Array.Find` with an anonymous delegate to pick the first IPv4 address. If none is found, each sets `dnsEntry` to `addresses[0]`. After that, both set `ReceiveTimeout` to half the timeout, rounded up, and connect. The only differences between the two copies are an explanatory comment in the first and the indentation style. The duplication is the whole problem: the rule for choosing an address exists in two places.

I'll move the lookup into a private static helper that takes the host string and returns an `IPAddress`. Both call sites will assign its result to `dnsEntry`. The helper needs no instance state, so static fits. The fallback becomes a null-coalescing `??` instead of an `if`, and the result is the same. I'll keep the anonymous delegate rather than switch to a lambda so the style matches what the file already uses. The comment that described the rule moves to the helper's doc summary. I considered a larger refactor that would also share the socket creation and timeout setup. I'm holding back from that because the two paths may differ in what follows, and this pass should only remove the lookup copy.

On edge cases, the behaviour stays as it is. If DNS returns an empty array, `addresses[0]` still throws, as it does today. An IPv6-only result is still handed to an IPv4 socket, which presumably fails at `Connect` the same way it does now. Tests should cover three cases: a host that resolves to mixed IPv6 and IPv4 gets its IPv4 address, an IPv6-only host returns its first address, and both connect paths reach the same endpoint as before.